Tool tests that look up a problem by name have to pass both the test class that defines it and the name. The result is noisy, repetitive theory data. Callers should give only the problem's name, such as "Hanky" or "TeethHealer", and the helper should find which test class defines it.

Today `Kit.By(System.Type type, string name)` reflects on the given type and returns a function that invokes that static method with the `MainScene`. Every caller supplies the type. The return-to-place theory repeats `typeof(...)` on each InlineData row, and the spray test passes `GetType()`. The problem names are distinct across the four classes (NoseThroatEyeEarToolTests, WarmthToolTests, InRoundGameTests, TeethPanelTests), so the type adds nothing.

I'll drop the type parameter. Instead I'll search those four classes in order with `GetMethod(name)` and take the first non-null result, resolving the `MethodInfo` once up front rather than on every call. This needs `System.Reflection` and Linq available in this file, which I still have to check. An unknown name makes `First` throw straight away, which is a clear failure.

The fixed class list means a new test class with problems must be added here. A name that clashes across classes would silently resolve to the first one. The existing theories should pin this down by still building each problem through name alone.